The Additional tab's info grid has no add or delete buttons like the external-apps lists have, so rows can only be added through the grid itself. Under Mono, adding a row also leaves the selection on the old row, so the next edit or delete hits the wrong entry.

The constructor sets the add and delete icons for the app-before and app-after buttons, but nothing does this for the Additional tab. BtnAddAdditionalClick only calls bsAdditional.AddNew(), which adds a row to the bound list so the grid and _additionalInfo stay in step. On Mono the BindingSource does not move Position to the new item. Current stays on whatever row was selected before, so a delete right after an add would remove the wrong row. I take the object AddNew returns, look it up with IndexOf and set Position to it. That pins the exact item, which calling MoveLast would only assume. I keep AddNew itself so the bound list stays the single source.

The new buttons need the Images.add and Images.delete icons here, the same ones the other lists use. The designer side declares them, wires their Click handlers and turns off AllowUserToAddRows, so the buttons become the only way to add rows. Delete should do nothing when Current is null. A test should check that after an add, Current is the new item, and that a delete right after that removes that item and not the row selected before.